The load window's button grid placement is hard to read. It wraps already-integer arithmetic in float casts and calls Mathf.Floor on a value that is already whole. I want it simplified to match the cleanup going on elsewhere in the project, with every button landing exactly where it does today.

For each saved creature, the load loop instantiates loadButton_type and parents it to the load window canvas. It then places the button at a fixed origin plus a column step and a row step. The column comes from a % 4 times w_offset and the row from a/4 times h_offset. The index a is probably an int, since it is assigned to loadButtonScr.index. That makes a/4 integer division that already truncates, so Mathf.Floor only turns a whole number into an identical float. The casts around w_offset * (a % 4) do the same kind of no-op work, because the int converts implicitly when multiplied by a float offset or by Vector3.right. I should confirm that a and w_offset have the types I expect.

I am dropping the extra wrapping rather than rewriting the layout, for example as separate row and column variables, so the change stays small and clearly behaviour-preserving. The same pattern is being removed elsewhere, such as the Floor(i/4) grid in FloorController2. A test should pin down the computed localPosition for several indices. Index 0 should give the origin, index 3 the last column, and indices 4 and 5 the start of the second row, with all values identical to the current ones.